When a connection to a destination share is torn down, the "net use ... /delete" call can stop and wait for a yes/no answer, for example when there are open files or connections. The process runs hidden, so nobody can answer it. Disconnecting should finish without any prompt.

At present, disconnecting starts net.exe with the arguments use "\\Destination" /delete. It runs with a hidden window style, and any double quotes in Destination are stripped so the UNC path stays one argument. The comment says this runs even when the share step was skipped. The trouble is that net use /delete can ask for confirmation, probably when the connection still has open files or other sessions. In a hidden window that question can never be answered, so the command may hang or fail without anyone seeing it.

The smallest fix is to append /y, which answers the confirmation automatically. I'd rather do that than redirect stdin and write "Y" to it, which needs more plumbing and is easy to get wrong. The example in the comment has to be updated to match. A test should check that the built argument string ends in /delete /y, and that quotes in Destination are still removed.